The visibility-flag helpers for COGO points write their extension-dictionary XRecords with a bare magic number, 290, as the type code for the boolean value. Anyone reading the code has to know the DXF group-code table to see that this means a boolean. The three setters should state the type code by its meaning, while storing exactly the same data as before.

SetLocationsVisibilityInExtensionDictionary, SetLocationsDirectionViewVisibilityInExtensionDictionary and LocationsDirectionViewVisibilityInExtensionDictionary each build a TypedValue with the literal 290 and the bool, then pass it to ExtensionDictionaryManager.CreateXRecord and AddXRecord. Group code 290 is the DXF boolean code, and the AutoCAD API names it as DxfCode.Bool. So I replace each literal with (int)DxfCode.Bool. The TypedValue constructor takes an int here, which is why the cast is needed. I could add a private constant to this class instead, but the enum already exists, is the standard name, and keeps the code consistent with the rest of the API.

The behaviour does not change. The integer value is identical, so records already saved in drawings are still read the same way. Any reader of these records probably checks for 290 or reads by position, and that code is worth a look for the same cleanup, though it needs no change. A test should write each flag and confirm the XRecord's first TypedValue has TypeCode 290 and the expected boolean, so that drawings written before and after stay compatible.